The wizard's link-click test waits for an "opened" log file with its own inline polling loop, which is wordy and probably duplicates waiting logic that other tests need. The wait should be shared and reusable, so that the test reads clearly and behaves consistently.

Right now the test clicks faq_link and internal_host_link, then polls for the "opened" file under Site. It tries up to 50 times, sleeping 100 ms each time, and stops once the file exists with exactly 2 lines. If the loop runs out, the assertions still go ahead, and File.ReadAllLines is called again for each Assert.Contains. That means the file is read on every poll that finds it and then twice more, and a missing file fails with an IO exception instead of a clear assertion. I want to move this into a helper, Lines(path, count), that waits until the file has the expected number of lines and then returns them. The test can then read the file once and check both URLs against that single result.

The helper probably belongs in the shared test code and needs to be added there. It should keep the same bounded wait, not hang forever. It should also cope with the file not existing yet or being partly written while it polls. The test still has to pin down that both the FAQ URL and the "http://" host "/site" URL were opened.